The test start scene that the behaviour tests build is missing pieces that more behaviours now depend on. The scene's point light exists only as a bare named object with no light on it, so code that drives the scene lighting has nothing to act on. The world-space image overlay and the asset pointer prefabs are not available, and the level button has no link to the level control. I want the scene to provide all of these, so that tests for visibility, alerts, animation and action families can run through the real code paths without failing on missing objects.

The start scene for tests is described entirely by the static tables in StartScene. NamedObjects lists plain objects that code finds by name. Holders lists objects with the components they carry. Prefabs lists resource paths with the components each part needs. Links wires a script's field to a scene object, and Values sets inspector values. Right now "Point light" is in NamedObjects, so it is created as an empty object. LightingFollow carries this light, which probably means it reaches for a Light component on it, and on an empty placeholder that lookup comes back null.

The fix for the light is to move "Point light" out of NamedObjects and into Holders as a holder of "Light". I could keep the name in NamedObjects and also list it in Holders, but that probably creates two objects with the same name, and a find by name could then return the wrong one. Each object should be described in exactly one place, so I remove it from NamedObjects. The other named objects, from TrailBaseObject to Feature Controls, stay where they are.

The new tests cover visibility, property alerts, one-shot animation, and action families such as LockLayer, Canopen and AutoFocus. Those paths probably load more resources than the scene offers now. The prefab table already has TextWorldOverlay with a FaderBillboard root and a BG MeshRenderer and Value TextMesh below it. The image counterpart follows the same shape: Prefabs/ImageWorldOverlay with FaderBillboardImage on the root, and a MeshRenderer on both BG and Img. Prefabs/AssetPointer gets a MeshRenderer, and its Number child gets a TextMesh. I am inferring these parts from what the code reaches into when it instantiates them. Which behaviour spawns which prefab still needs a look, so I list the components the code touches and nothing more. Each entry is a path followed by its components, so child paths need their parent listed too, and AssetPointer and ImageWorldOverlay both are.

The level UI also needs LevelUIButton.UI linked to LevelControl, added in the same form as the other Links entries. One wrinkle is that MapSceneButton.ML to MapLoader already appears twice in Links. The repeat is harmless if links are applied by assignment, so I leave it alone rather than widen this change.

Tests should pin down that the behaviours really take effect through these objects. The visibility test checks that an inverted Visibility hides Tank B's renderer while Level is 30, below the 50 threshold, and shows it at 80. The alert test checks that no "Alarm on Pump P-1" exists at Speed 1450 and that one appears at 1600. The animation test checks that a one-shot animation on Tank A rests at its start z, reaches z+10 when its value passes 90, and runs back when the value falls to 50. The tint check can now assert that the renderer's shared material colour is red, rather than only that the response is enabled.

The action-families test checks that LockLayer, Canopen and AutoFocus add the components they act through, such as OpenClose on Tank A. If any of these fail with a null reference instead of a wrong value, that points to another scene entry still missing, not to the behaviour itself.